When a calculation finishes in the background, the charts are sometimes not redrawn. A newly added design's result never appears, and a visible room-response chart can stay out of date. Results for the open design, or for a design being compared, should redraw the charts. A visible room response should be brought up to date.

When a calculation completes, the callback sets the result smoothing on the target. Then it only marks the charts for rendering when `design == null`. Inside that branch, the room-response sweeps are queued only if `roomResponseStep` was part of the run. So a background result, for example a newly added design whose calculation runs against a specific target, updates the data but never sets `_pendingChartsRender`. The charts cleared on add stay blank. Also, when a one-speaker layout reuses this result and the room response is shown, nothing refreshes it, and it stays stale.

I'll widen the room-response condition to also fire when not in `SimplifiedMode`, the "roomresponse" chart is visible, and `RoomResponseIsStale`. In the other branch, I'll set `_pendingChartsRender` only when the target is `CurrentProject` or has `CompareInResults`. Results for unrelated designs shouldn't cause redraws. A test should hide the room response, add a design, and check that the SPL chart is drawn again from the new design's own result.